The popup builders each hand-roll the same root setup: an inactive UI object with a PopupTransition, plus a close button. The free gems ad popup also rebuilds a full OK/Cancel dialog by hand. This duplication drifts over time. Every popup should instead be built through one shared scaffold, so that they all look and behave the same.

Today NewFreeGemsAdPopup starts from NewUI, deactivates the root and adds PopupTransition. It then creates its own Title, Message, okButton and cancelButton, and sets _title, _message, _okButton and _cancelButton by hand. The Popups class already has NewDialogPopup for a dialog with a title, message, OK and Cancel. Its NewPopupRoot and NewCloseButton helpers are private, though, so the other builders copy that logic instead. I make those two internal and route the other builders through them. FreeGemsAdPopup can then take its dialog parts from a generic NewDialogPopup<FreeGemsAdPopup>.

This approach relies on the generic variant adding the subclass component and wiring the fields the base dialog owns, probably _message and the buttons. I still need to confirm that. I still look up "Title" and assign it to _title, because the field may be declared separately on FreeGemsAdPopup. The currency image and gain text stay specific to this popup. The button names also change, from "okButton" and "cancelButton" to whatever the dialog uses. Anything that finds them by name needs a look. A test should check that every serialized field ends up non-null and that the root starts inactive with a PopupTransition.